The end-to-end test suite for WitchThief has no scenario covering camera behaviour. Nothing checks that the camera rig follows the player, turns with LookHorizontal, or zooms within its limits on ZoomCamera. Nothing covers the shake zone, including the cam-shake option being switched off in the options menu. The height zone that lifts the camera is untested, as are meshes that hide when the camera clips them and the zone that hides a roof while the player is inside. A scenario exercising all of this is wanted, so that regressions in camera and visibility behaviour get caught.

The scenario tests in this class drive the game through the same helpers the others use: Play, Spawn, Run with text commands such as "seconds", "axis", "press", "click" and "set", WalkTo, and Part to find child objects. Each scenario then asserts on live state. The camera is reachable as WitchThiefBehaviour.camRig, a CameraControl with a theCamera child and the fields groundOffset, groundOffsetTarget, groundOffsetMin and groundOffsetMax. No scenario touches any of this yet, so I am adding one, J33, after the cutscene test.

I want one long scenario rather than several small ones, because these features share a single walk along the z axis. I spawn a DisableMeshIfClipping tree behind the start at z = -5, a CamShakeZone at 8, a CamHeightZone at 20 and a DisableZones hut at 32. Then I walk forward and check each one in turn. For the tree I expect the trunk to keep casting shadows, with shadowCastingMode set to ShadowsOnly, while the leaves renderer is disabled. After walking to z = 4 the leaves should come back.

Turning and zoom need loose bounds, because exact values depend on the rig's speeds. One second of LookHorizontal 1 should leave yaw somewhere between 1 and 90 degrees. The same time at -1 should bring it back to within a degree of zero, using Mathf.DeltaAngle to handle wrap-around. For zoom, holding ZoomCamera 1 should pin groundOffsetTarget to groundOffsetMin, with groundOffset actually below 1. Holding -1 for two seconds should pin the target to groundOffsetMax, with the offset above 9. Those thresholds probably match the rig's configured limits, but I need to check against the prefab. Following is checked by the rig's z landing between 2.5 and 4 once the player stands at 4.

Shake is measured as the angle between the camera's local rotation and identity. It should be above 0.5 degrees half a second into the zone and below 0.5 after three more seconds, once the shake has decayed. The cam-shake option then goes through the real menu: press Menu, click optionsButton, set toggleCamShake to 0, close the menu. Because the zone probably fires on entry, I walk out to 12.5 and back to 8 so the player re-enters it. The angle should then stay under 0.1.

The height zone should lift groundOffset above 12 while I stand inside it. After leaving to z = 25 it should settle back to 5, compared with a precision of 0. I assume 5 is the default offset, which still needs confirming against the rig. Finally, the hut's Roof should be inactive while I am at 32 and active again at 36. No production code changes here; if an assertion fails, it points at real behaviour to fix rather than at the test.